When an RSR request has already failed for lack of network, a user who dismisses the alert and tries again without network should see the failure dialog again. The cached request should stay in a single failed entry, not be duplicated or left in a different state.

The existing test switches the network off and submits a request. It turns the network back on and then checks two things: that the alert dialog is titled Strings.ROSExceptionAlertTitleNoNetwork, and that RsrRequestCache holds exactly one item with FlowState Failed. It stops there, so it never checks what a second attempt does. A retry could add a second cache entry, reset the state, or fail to raise the dialog, and this test would still pass.

I plan to extend the same scenario instead of writing a new test. The app is already in the failed state here, so that is the natural place to start. The steps are to close the dialog with Buttons[0].Click, turn the network off, click Footer.ButtonList[2], and turn the network on. Then I wait for a DialogViewModel and assert again that there is a single cache entry in the Failed state. This pins down no duplication on retry. The index 2 button is probably the resubmit action, but that still needs a look before I rely on it.